The controller's public surface lets outside code call profile syncing and exporting directly, around the page message path. Also, a comment wrongly claims that page messages arriving during an export wait for it to finish. Only the message path should drive these, and the comment should describe what really happens.

When a page message comes in, the handler deserializes it. For cancel_export it sets cancelRequested to the current busy value and returns. Any other message is simply returned from while busy is set. Nothing stores or replays it. The comment says such messages "wait for its end", which is false and could lead someone to rely on a queue that does not exist. I considered making the code match the comment by queueing messages, but replaying stale page state after an export is a real behavior change. So I am correcting the comment to say these messages are dropped.

SyncProfile and RunExport are public, yet they are probably meant to be reached only through Dispatch, where the busy guard and the toast handling sit. I am making both private so callers must go through the message path. The compile will show whether anything else in the project still calls them. Tests should check that a non-cancel message sent while busy has no effect and no toast, and that cancel_export still sets cancelRequested during an export.